Tapping the star on a station's detail view does not reliably manage favorites. Removing a station from favorites often leaves it in the list. Every time the list is rebuilt, any station field beyond the handful explicitly copied is reset to its default, so stored favorites slowly lose data. The star icon swap after the fade-out can also fail or crash, because it touches the view off the UI thread. The star should add and remove the station correctly and keep every stored field intact. The icon should switch cleanly between filled and empty.

Right now both branches of the favorite toggle rebuild the list with ConvertAll. That creates a new StationsData for each stored entry and copies only StationId, Name, FullAddress, FullAddressShort, InvertColor, PointDescription, PointStatus, TypePlug, PointPrice and VisibilityIsNew. The comment in the add branch admits that any other field is left at its default. The rebuilt list then goes into a new Favorite. So each toggle quietly erases whatever else StationsData carries, and the loss compounds across toggles.

The removal branch has a second problem. It calls result.Remove with SelectStationSingletone.Instance.stations. But result contains fresh copies, so unless StationsData overrides Equals, and I still need to check the model, Remove compares by reference and never finds a match. The station stays in favorites even though the user unstarred it. The entries also came back from storage, so the selected station is probably not the same instance anyway. The identity that matters is StationId.

The fix for the first problem is to stop building field-by-field copies. I'll construct a new List<StationsData> from the stored list instead. That gives a separate list the code can add to or remove from without touching the singleton's collection, and the elements keep all their fields. I could extend the ConvertAll initializer with the missing properties, but that breaks again the next time the model grows, and I see no sign that the copies are modified later. For removal I'll use RemoveAll matched on StationId rather than Remove. That works whatever Equals does, and it also clears any duplicates that an earlier bug may have left. One edge case to keep in mind: the elements are now shared with the old list. If anything later mutates a favorite entry in place, it affects both. Nothing in this method does that.

The icon animation has a separate issue. FadeTo returns a Task, and ContinueWith without a scheduler runs the continuation on a thread-pool thread. Setting favoriteIcon.Source and starting the next FadeTo from there touches UI objects off the main thread. On some platforms that throws, and on others it silently does nothing. I'll wrap both statements in Device.BeginInvokeOnMainThread inside each continuation, for the filled star and for the empty star. The dictionary lookups for StarFillIcon and StarEmptyIcon and the resource fallbacks stay as they are. The stray double semicolon after the first continuation does no harm, so I'll leave it.

Nothing outside this method should need to change, since Favorite still receives a List<StationsData>. I should still check whether the list returned by FavoriteStations.StationsData can ever be null. Both the old and new code assume it can't. I also want to confirm that adding doesn't create duplicates when the stored state and isFavorite drift apart, though that behaviour is unchanged.

Tests should pin down several things. Adding a favorite keeps every field of the existing entries, including fields outside the old copy list. Removing a station matches by StationId even when the selected instance differs from the stored one. Removing when duplicates exist clears all of them. Toggling off and then on again leaves exactly one entry. For the icon, a UI test should check that after each toggle the Source ends up as the filled or empty star and the opacity returns to 1 without an exception.